The element classes, including the tab control, reach the drawing surface through a field of the shared global data called `bx`. They queue repaint areas through a method on it called `tf`. Neither name says what it does, so anyone reading an element's update path has to trace the call to learn that it marks a rectangle for repainting. This affects every element that reports changed areas. The field and its repaint call should have descriptive names, and call sites across all elements should read consistently. Runtime behaviour must stay exactly the same.

In the tab control's update routine, the code builds an update rectangle, may intersect it with a clip rectangle through `Cd`, and grows it with `Bu` by `Spacing.Layer`. It then passes the rectangle to `Data.GlobalData.bx.tf`. It stores the masked checksum in `agu`. If a previous rectangle exists in `ce` and `Ca` says it differs from the current one, it passes `ce` to `bx.tf` as well, then replaces `ce` with a deep copy of the update rectangle. Several other element files follow the same pattern: compute, invalidate, remember, and invalidate the old area on a move. In the drawing code, `bx.tj` is called on a deep copy of the slots after `ChartMath.rc`. It probably tests whether that area is visible in the current clip, and the result gates whether the content, the tab and the borders are drawn.

Behaviour is not the problem. The problem is that `bx` and `tf` are opaque, even though `tf` is the central "repaint this area" entry point that every element uses. I plan to rename the field to `Canvas` and the method to `Invalidate`. Both are standard UI vocabulary and fit how the call sites already use them. In the tab control this touches the two invalidation calls in the update routine. The four `tj` calls must also change to go through `Canvas`, because the field itself is renamed. I am leaving `tj` as it is for now. Its exact contract deserves a closer look before I name it, and I would rather not guess in the name.

I considered keeping `bx` and adding a forwarding property or method with the readable name. That would make the change smaller, but it would leave two names for the same thing, and new code would mix them. A straight rename through all callers is cleaner. The same consistency pass also covers the protocol version field `aho`, which is compared against `EventKind.ala` to pick inclusive or exclusive rectangle corners. It gets the readable name `ProtocolVersion`.

The rename has to land everywhere at once, or the build breaks. That means the declaration of the field on the global data type and the method on the canvas type. It also means every caller of `bx.tf`: the trace element, the native control, the Windows controls, the menu element, the special controls, the calendar/date element, and any other element files that use them. It also means every remaining `bx.tj` caller. A project-wide search for `.bx.` and `.aho` afterwards should come back empty. The only edge case is reflection or string-based lookups of these members. I will check for those, but I expect none.

Since the intent is a pure rename, the test should pin down that nothing changes. For the tab control, a content change should still invalidate the grown and clipped update rectangle. A move or resize should also invalidate the previous rectangle in `ce`, and `agu` and `ce` should be updated as before. Drawing should still skip content, tab and border painting when the visibility check fails. Existing rendering and invalidation tests should pass without edits beyond the renamed members.